Every business class that inserts a row repeats the same steps to read back the new record's ID: clear parameters, run "Select @@IDENTITY", and convert the result. This appears in PhoneBookGRP, PhoneBookTitle, Bank, UserCheck, CheckSH, CheckM and others. We want one shared way to get the last inserted ID, so the logic lives in one place.

After ExecuteNonQuery on the insert, this class reuses the same OleDbCommand. It clears its parameters, sets CommandText to "Select @@IDENTITY" and converts ExecuteScalar's result with Convert.ToInt32 into _ID. The same steps appear almost word for word in the Bank, UserCheck, Yaddasht, CheckPrint, Phonebook, CheckSH, CheckM, PrintCHeck and Property classes. The only difference is the command variable's name, or _IDProperty in place of _ID. I am putting this in one static helper on the connection class in CheckSettings. Each call site becomes a single line, and any later fix to how the identity is read happens in one spot.

@@IDENTITY is scoped to the Access connection. The helper therefore has to run on the same connection the insert used. I still need to check that CheckSettings.Connection hands out that shared connection, and that nothing closes or replaces it between the insert and the lookup. In this file Convert becomes unused, so the using System line can go, as in the other files that no longer need it. A test should insert a PhoneBookGRP row and check that _ID equals the new row's key.